The flow-accumulation routine in the Processing namespace is hard to follow. Its working variables have cryptic names (`n`, `dQ`, `vim`, `rr`/`dd`/`qq`), one comment just reads "seed #1", and there is leftover clutter: redundant casts, duplicate coordinate variables, and a hand-written NaN/infinity test. Anyone trying to check that the inflow counting matches the SAGA-style algorithm has to decode all of this first. I want the routine readable, with names that say what each grid counts, and with no change to the directions, accumulation values or progress output it produces.

The routine runs a priority-queue flood from the border basins. For each dequeued cell it looks at the unassigned neighbours and skips any whose elevation is NaN or infinite. Lake cells go into the queue with negative-infinity priority and the rest with their elevation rounded to three decimals. The routine counts how many neighbours it pushed, which is the number of cells that will later drain into this one. That count is stored in `n`. When the count is zero, the routine walks downstream and adds accumulation along the path. For each receiving neighbour it increments `dQ`, and it continues from that neighbour once `n` equals `dQ`. The logic is sound, but the names hide it. `n` holds the expected inflow count, `dQ` the inflows already resolved, and `vim` the per-cell tally. I'll rename these to `inflowCount`, `inflowsDone` and `inflows`, which makes the `inflowCount == inflowsDone` release condition read as what it is.

There is also redundant plumbing. The dequeued tuple goes into `sxItem`/`syItem` and is then copied into `x`/`y`, so I'll deconstruct straight into `x` and `y`. The progress percentage casts `totalnc` to long even though `nc * 100L` is already long, so the division is promoted anyway and the cast can go. `LakeID` is indexed with `(int)` casts on values that are already ints.

Renaming alone would leave two spots where behaviour could change. The first is the enqueue. Each neighbour's coordinates pass through `(ushort)` and then the `rr`, `dd`, `qq` aliases before going into the queue. I'll enqueue `bx`, `by` and `e` directly. Before I do, I need to confirm what element type `open` is declared with. If it takes ints, dropping the ushort narrowing is harmless on grids smaller than 65536 cells per side, and it removes a silent wrap on larger ones. If it is declared with ushort, the direct enqueue will not compile, and I will need to adjust the queue type or `orderedBasinCells` to match.

The second spot is the no-data test. I want to route it through `IsNoData` rather than keep the inline `float.IsNaN || float.IsInfinity(...) == true`. That helper probably already exists nearby, but I have to read its body first. If it also treats a sentinel no-data value as missing, swapping it in would skip cells that are currently enqueued. That would change which cells receive inflow counts, so it would be a behaviour change and not a cleanup. I'll only make the swap if `IsNoData` reduces to the same NaN/infinity check for the `z` grid, or if that sentinel can't occur in `z` at this point.

The "seed #1" comment becomes a description of what the loop does: it seeds the queue with the border basins. The other comment that named `rr`/`dd` now refers to `bx`/`by`. The queue priority keeps its two parts, the rounded elevation and the dequeued cell's counter plus one, `priority.Item2 + 1L`, so tie-breaking is unchanged. Since `inflowCount` and `inflowsDone` stay sbyte, the at-most-eight-neighbours bound still fits.

For testing, the goal is to show that nothing changed. On a small DEM that mixes NaN cells, a lake line and flat ties, the `direction` and `accumulationArray` grids should match the results from before the edit exactly. A case with all NaN neighbours, where the tally is zero, should still trigger the downstream accumulation walk. If the queue type does change, a test on a grid wider than 65535 cells would be worth having, but only if such grids are realistic for this code.